Generating synonym descriptors closes the database connection that the caller passes in. Once synonyms have been read, the same connection cannot be used for the next query. Any scripting run that reads synonyms and then goes on to read other objects over that connection fails or needs a fresh connection. The synonym reader should use the caller's connection and leave it open, as the other descriptor readers do. The synonym results must not change.

Right now the synonym reader wraps its whole body in `using (connection)`. The comment above it already admits this disposes the caller's connection when the method returns. The connection is a parameter, so the method does not own it and should not decide when it ends. The `SqlCommand` and the `SqlDataReader` are created inside the method, so those are the only things it should dispose. I'm dropping the outer `using` and its comment, and keeping the command and reader in their own `using` blocks. Everything inside stays as it is: the command text, the timeout taken from `connection.ConnectionTimeout`, the ordinals for Name, Schema, BaseName and Key, and how each `SynonymDescriptor` is filled. That means the body just moves out one level.

Another option would be to have the method open and close its own connection. That would change what callers must pass in and break with how the other template readers take a connection. Leaving the caller in charge is the smaller and more consistent fix.

One edge case is an exception thrown partway through reading. Before, the connection was disposed anyway. Now it stays open, and closing it becomes the caller's job. Callers probably already handle this, but I should check the callers of this method for any that relied on the side effect to close the connection, so they don't start leaking it. Other readers get small fixes in the same pass, such as reading Key from the right column and keying queues by schema as well as name, but those are separate. A test should run the synonym reader and then another query on the same connection. It should assert that the connection state is still Open and that the second query succeeds, and check that the synonym descriptors still carry the same Name, Schema, BaseName and Key values.